The media playback code that walks the player to a set spot before freezing uses confusing variable names: a redundant copy of the player position and a "pivot" label for what is really the walk destination. Rename these so the intent reads clearly, with behaviour unchanged.

When PlayerPosition is set, the code reads VeldadorPlayer.Instance.transform.position into playerVector and then copies it into position. Only position is used after that, so playerVector is a needless intermediate. It then flattens the y component of both position and the target, calls the target pivotVector, and compares horizontal distance against 0.1f before firing the async SetDestination walk. "Pivot" is misleading, because that transform is where the player is sent to. I assign the player position directly to position and rename pivotVector to destination. This fits the wider cleanup of unclear names elsewhere, such as the promise variable in the head-turn code and the trigger parameter in the runner.

This is a pure rename. The threshold, the zeroing of y, and the fire-and-forget walk are all unchanged, so any existing playback test around the freeze should pass as before. It is worth checking that nothing else in the method still refers to the old names.